The C-130's landing-gear animation has its tuning buried as bare numbers inside the animation code: how long the retract cycle takes, how far the gear doors swing open, how far the legs lift, move and fold, and how early the doors lead the legs. Anyone trying to adjust how the gear looks or times has to go hunting through the animation logic. These values should live in one place with the other C-130 settings. The gear should look and behave exactly as it does today. A confusingly named local flag should also be renamed so its meaning is clear.

Today the gear update moves `_t` toward 1 or 0 over a cycle length written as `Mathf.Max(0.2f, 1.85f)`. That max does nothing, because both arguments are constants. The door hinge angle is 95 degrees for the nose doors and 90 for the mains. The nose gear rises by 1.55 times `leg`, moves aft by 0.85 times `leg`, and tilts by `leg * -75` about the right axis. The mains rise by the same 1.55, move sideways by 1.05 times `sign`, and tilt by 70 times `sign` about the forward axis. `DoorCycle` opens the doors over `Mathf.Max(0.08f, 0.16f)` of the cycle. None of these numbers can be tuned without editing the animation. The lights, ramp, camera and alert code are being moved onto `C130Config` values at the same time, and the gear should follow the same pattern.

I'll replace each literal with a named `C130Config` member: `GearRetractTime`, `GearNoseDoorOpenDeg`, `GearDoorOpenDeg`, `GearRetractUp`, `GearNoseAft`, `GearNoseFoldDeg`, `GearMainInboard`, `GearMainFoldDeg` and `GearDoorLead`. `C130Config` has to gain these members, each with exactly the current value, or the animation changes. `GearNoseFoldDeg` must stay negative (-75), because the sign sets the fold direction. One up-travel value serves both nose and main legs, since both use 1.55 today. I'm keeping the `Mathf.Max` floors of 0.2 seconds and 0.08 instead of dropping them. Once the values come from config they do real work: the 0.2 floor keeps `Time.deltaTime / seconds` from jumping the gear almost instantly, and the 0.08 floor stops the door-open phase shrinking to nothing.

I'm leaving the other thresholds as literals: the 0.55 and 0.85 points where the legs hide, and the 0.55 and 0.45 close window in `DoorCycle`. They shape the choreography rather than the dimensions. If they were tunable on their own, it would be easy to make the hide point and the door-close point disagree. One caveat I can see: `DoorCycle` checks `k < openPart` before it checks `k > 0.55f`. A `GearDoorLead` set above 0.55 would therefore let the open branch win over the close branch for part of the cycle. That's worth a comment next to the config value.

I'll also rename `finishBody` to `legsStowed`. The old name said nothing about what the flag means. It is true once the legs are up and hidden, and it is what zeroes `localScale` and turns off the renderers. The logic stays the same. Nose steering keeps its own condition (`leg < 0.02f`), and the mirrored door direction is unaffected.

A test should check that, with the default config values, the gear produces the same output as before. At a few sample values of `k` it should confirm the same door angles, leg offsets and tilts, and that the legs hide at the same point. It should also confirm that a full cycle still takes 1.85 seconds. Another check should pin the clamps: a retract time set below 0.2 still takes 0.2 seconds, and a door lead below 0.08 is treated as 0.08.